The report form's keyboard shortcut handling casts rtabView to RibbonTab before assigning it to rbnBase.SelectedTab. The field already has that type, so the cast adds nothing and only clutters the code. It should go, and the Alt+T and Alt+U shortcuts must keep working exactly as they do now.

In the key handler, Alt+T and Alt+U each switch the ribbon to the View tab. They do it by assigning `(RibbonTab)rtabView` to `rbnBase.SelectedTab`. Then they drop down tsbExport or rsbUpload. The cast is an identity conversion, since rtabView is presumably declared as a RibbonTab. Dropping it changes nothing at runtime. It only makes the code clearer, in line with the same cleanup elsewhere: redundant `(C1Ribbon)rbnBase` casts, the `(DataRow[])` cast on `DataTable.Select`, and the ComboBoxRibbon cast on `cboOpen.Control`.

I should check that rtabView really is declared as RibbonTab or a subclass. If it is a broader type, removing the cast would fail to compile rather than misbehave. I leave the conditions and the DroppedDown calls untouched. There is no new behaviour to test beyond a build and a quick check that each shortcut still opens the View tab and its drop-down.